The home-page and recommendation request objects only carry callbacks, so after a server response arrives there is nowhere on them to hold the parsed results. Callers receive the request object back with no groups, items or status. Both should expose the deserialized server data to their callbacks.

Right now PageDataInfo and Recommend_PageData extend QueryData and hold only an over_CallBack and an error_CallBack. The callback gets the same object type back, so whatever JSON the server returns for the home page or the recommendation list has no field to land in. The response shapes are defined alongside the other server JSON classes as PageDataGroup, which holds PageDataDetail entries, and Recommed_ItemData. I add a PageDataGroup[] data field to PageDataInfo, and an int status plus a Recommed_ItemData[] data to Recommend_PageData. That way Newtonsoft can populate the request object directly and the existing callback signatures do not change. This avoids a separate wrapper type per response.

The Amib.Threading using is unused here, so I drop it. I still need to check that nothing in this file relies on it. The callback fields will probably get serialized too, or maybe ignored, so that needs a look. A test should deserialize sample home-page and recommendation JSON and assert the arrays, the nested images and the status are filled in.